Chuchunya's ground reporter has no collider in the start scene's build, so it never detects the planks it runs on. Its jumps wait for ground contact, so in real play it can't jump over jump triggers. The reporter should really touch the planks, and the test should stop faking those contacts.

Today the start scene description lists "_chuchunya._surfaceReporter" as a bare object. The body gets a CircleCollider2D and so do the vision trigger and the damager, but the reporter gets none, so the physics engine never reports plank contacts to it. The jump logic only fires while the reporter touches a surface and again only after a new contact. So the boss jumps only in the test, where it sends OnTriggerEnter2D and OnTriggerExit2D to the reporter by hand. I'll give the reporter a CircleCollider2D marked as a trigger, as wide as the body, so it enters and exits planks on its own. It has to be a trigger so it doesn't push against the ground alongside the body's collider. Whether its size really matches the body's still needs a look.

The Chuchunya test then drops the hand-sent messages. It asserts that the reporter's surfaces list is non-empty before the jump trigger is turned on. It checks that the boss jumps to 2.5 over the jump trigger, then falls with an empty surfaces list. Last, it checks that the boss jumps to 2.5 again once it lands, using RunUntil with a 120-step limit.